When a service has several log entries sharing the same oldest LogDateTime, the "oldest" entry picked for that service is the one with the highest SequenceNo, not the first one written. The oldest entry should be the earliest in full chronological order, so results stay consistent and correct.

In the query, RowNumber_Oldest is computed per S.[ServiceId] by ordering on [LogDateTime] ASC and then [SequenceNo] DESC. The tiebreaker direction matches the other window functions, such as RowNumber_Newest, where DESC fits. For "oldest" it is backwards. When two entries share the earliest LogDateTime, row 1 goes to the higher SequenceNo, meaning the later write in that tie. So whatever filters on RowNumber_Oldest = 1 gets the wrong row in that case.

The fix is to order the tiebreaker ascending as well, so the whole key runs chronologically. That makes RowNumber_Oldest the exact reverse of RowNumber_Newest. I leave the other window columns alone, including RowNumber, whose SequenceNo DESC tiebreak does not follow sortOrderString and may deserve its own look later. A test should add two entries with the same LogDateTime and different SequenceNo under one service and assert that the oldest selection returns the lower SequenceNo. Results where LogDateTime values differ should stay the same.